The road mesh generator adds polygons to the clipper with the generic three-argument add calls, passing a path type and an open/closed flag each time. We want these calls to use the clipping library's dedicated subject and clip entry points. Road polygons and tile squares must still be treated as closed shapes, so the tiled road meshes come out unchanged.

In two places, the generator passes inflated road outlines to the clipper as subjects. One is the inflation loop. The other is the per-tile loop over the roads that pass `ValidRoadType`. It then passes each tile's square, built from `rectPolygon.ToPath64()`, as the clip path. After that it runs an Intersection with `FillRule.NonZero` into a `PolyTree64`. Every one of these calls goes through `AddPaths`/`AddPath` with an explicit `PathType` and `false` for the open-path flag. The library's own add-subject and add-clip helpers express the same thing more directly. They also take the closed-path case by default, so the flag argument disappears. Probably the current form also fits the library version in use less well.

I switch the three calls to those helpers. I leave the inflation parameters, the tile rectangle and the Execute call alone. The main risk is quietly turning the paths into open paths. Open paths would drop the filled road areas from the intersection result. I still need to confirm that the helpers default to closed paths. A test should check that a tile crossed by a road yields a non-empty `polyTree` with the same area as before, and that an empty tile still produces no mesh.